The overflow flyout test only checks the close call and the hidden state after the window deactivates. It never checks whether pressing Escape on a flyout button closes the flyout. A regression there could go unnoticed, so the test should prove that Escape alone closes and hides the flyout.

Right now the test creates the flyout for "Images", sends Enter and then Escape to the first button, and raises WindowDeactivated. Only after that does it assert a single OnCloseMoreFlyout call with False and that Flyout.State is "Hidden". Because the deactivation event also closes the flyout, those assertions cannot tell which event did the closing. I want to assert right after Escape that the last extension call is DispInvokeAsync(OnCloseMoreFlyout, [False]) and that the state is "Hidden".

The existing Assert.Single after deactivation can stay. Combined with the new check, it shows that deactivating an already hidden flyout does not send a second close call. The "Hidden" check moves up rather than being repeated after deactivation. I'm tightening the test order instead of removing the deactivation step because both paths matter: Escape closes the flyout, and deactivation afterwards is a no-op.